The settings-reading code is harder to follow than it should be. In GetCurrentPreferences one local called userNameTuple is reused for the PageLayout and ZoomMode lookups too, and its parts are read as Item1 and Item2, which hides what each one means. The settings helper also exposes a public property named myInnerSettings, against normal C# naming. I want this code to read clearly, with exactly the same behaviour for every settings file.

Today GetCurrentPreferences starts from the converted viewer defaults and reads "UserName". Only if that key is found does it set the user name and then read "PageLayout" and "ZoomMode" into the same userNameTuple variable. ReadSetting already returns a tuple with the named elements Success and Value, so Item1 and Item2 add nothing but noise. I'll rename the local to setting, since it is reused for all three keys, and use the element names. Everything else stays as it is: the case-ignoring Enum.Parse calls, the catch that swallows a bad value, and the rule that both enum values are assigned only after both parses succeed, so a bad ZoomMode still discards a valid PageLayout. Lookup stays case-sensitive, and a missing key still yields (false, "").

In SettingsFileHelper I'm renaming the public property myInnerSettings to MyInnerSettings. The property then has the same name as its type. C# resolves that fine, so the call to MyInnerSettings.Read(userSettingsPath) in the constructor still binds to the static method. Because the property is public and may be on ISettingsFileHelper, I still need to check every caller and mock and update them in the same change. For tests, I'd pin the current behaviour before and after. With no UserName, the result is the defaults. A mixed-case PageLayout parses. An invalid ZoomMode keeps the user name but leaves the layout and zoom at their defaults.